Error reporting across the codebase goes through a class in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about what it does. That makes every catch block harder to read and search. The logging class should have a clear, descriptive name, and every call site should use it.

In this click handler, any failure while choosing or highlighting files is caught and passed to KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. It goes with the message about choosing files for syntax highlighting, Severity.critical and true, and is not rethrown. The call goes through GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, a class whose name is unclear even though it is clearly the error log. I'm renaming that class to ErrorLog. The fully qualified namespace prefix stays on the call, and the method name, arguments and catch behaviour are unchanged. So this is a pure rename with no change in what happens at runtime.

Keeping an alias or wrapper under the old name would leave two names for the same thing. So I'm updating every call site instead. That covers the scroll panels, the command dispatcher, the chart handler and the file loaders, including the overload that takes a sender. Each of those catch blocks keeps its own message and severity. The compiler will catch any missed reference, so a successful build is the main check. There is no new behaviour to test.